The end-to-end test for the shared mailboxes dialog only checks that ticking "Info-Postfach" gets saved on the portal. It never checks what the user actually sees in Outlook. After saving, a shown shared mailbox should show up in Outlook's folder tree with its mail, and an unticked one should disappear again. The test should cover both directions, so that the dialog's real effect is guarded against regressions.

Right now the test clicks "Shared", opens SharedMailboxesForm and waits until "Speichern" is enabled. It ticks the Info checkbox, saves, and then only asserts through stage.Portal.As().SharedAsync() that the portal entry is enabled. That proves the portal call, but nothing about Outlook. Now that the Outlook stub host is given the portal URL at load, and the group tests bring the mailbox in with SaveSharedAsync followed by Session.SendAndReceive, the stub apparently builds the folder tree from the portal's shared list. So the dialog test can now check the folder tree the user sees instead of only the portal state.

I want the test to cover a full round trip. I first assert that the mailbox root folder has no "Shared" child. That pins down a clean start, since the seed must not already contain it. Then I run the dialog twice, once with the box checked and once unchecked, and assert the portal's Enabled flag matches each time. After showing it, the Info inbox under Shared\ should hold "Liefertermin Bestellung 4711". After hiding it, the "Shared" folder should be gone entirely rather than left empty. The test does not call Send/Receive itself. It relies on the add-in asking for it after saving, so that request is part of what the test pins down. If the add-in stops asking, the folder assertions fail. Whether the add-in already asks for Send/Receive after saving still needs a look.